The update methods on LevelManager take parameters with misspelled, near-identical names such as targ, targt, targts, targtrs, helth, helths, halths and scr. These names say nothing about what the value means. A time bonus is even called helths. Anyone calling these methods, or reading them in the IDE, has to open each body to learn what to pass. The parameters should have names that describe their meaning, and the behaviour should stay exactly the same.

Each of these public methods adds a value to a counter or subtracts it. UpdateTarget through UpdateTarget3 add their argument to targets through targets3. Updatehealth subtracts from PlayerHealth and resizes bar. Updatehealths adds to timeRemaining. Updatehealthrs adds to PlayerHealth, copies it to playerH and resizes bar. UpdateScr adds to pausescore, congscore, failscore and prevScore, then sets scorePoints. The logic is fine. The trouble is the parameter names, which are typo variants of one another and tell the reader nothing. helths and halths are the worst, because one is time and the other is healing.

I'm renaming only the parameters. The method names are odd too, but they are public and probably called from other scripts and possibly wired up in the Unity inspector, so renaming them is a larger change to scope separately. Parameter renames don't affect C# callers unless someone uses named arguments. I still need to search for named-argument calls such as helth: or scr:, because those would stop compiling. For names I'm using count for the target updates, damage where health is subtracted, amount where it is added, seconds for timeRemaining, and points for UpdateScr. The int and float types stay as they are.

Nothing observable should change, so the existing behaviour is the thing to pin down. Calling Updatehealth(10) from 100 should leave PlayerHealth at 90 and bar.size at 0.9. Updatehealths should increase timeRemaining by exactly its argument. UpdateScr should increase all four score fields by the same amount and set scorePoints equal to prevScore.